The layout combo box in the main window lists every rotation group, including groups whose tile count VideoSplit.Split cannot lay out, such as a 1-tile group. Only groups with a size Split supports should be offered, so that choosing any layout actually re-tiles the view.

Today frmMain fills cmbLayout with a LayoutItem for every group that oGroups returns, whatever its ChannelNumber. The test seeds groups of 1, 4, 9 and 16 tiles. It expects one combo item per group and expects the split to start at the first group's channel number. A 1-tile group ends up as a selectable layout even though Split has no arrangement for it. I plan to keep a fixed set of tile counts that Split handles (4, 6, 9, 10, 16, 32) and add a group only when its ChannelNumber is in that set. That is simpler than teaching Split odd sizes, and a hard-coded list is probably acceptable here. I should still check that it matches what Split really supports.

The test then needs to change. It should expect one fewer item than the seeded groups, and the initial SplitChannelNo should be 4 rather than the first group's value. I also want it to select index 1 and check that the split moves to 9 tiles with 9 ShowVideoPlayers. That proves selecting a layout really drives Split.